Two faults in the BasicCard card wrapper. When a card rejects secure-session setup with a status word other than the two the code already handles, the error is silently swallowed and the method returns as if it worked, with no session open. The file-write command also never sends the pathname bytes, so the card receives a malformed request. Both should behave correctly.

The session-start code catches CommsException and switches on e.SW1SW2. It handles only swUnknownAlgorithm and one other status word, each with a fallback step. The switch has no default, so any other failure falls out of the catch and the method returns normally with no encryption active. The caller then goes on to send plaintext while believing a session is up. I want those exceptions rethrown so callers see the real card status. Adding a default branch that throws e is the smallest change and keeps the two fallback paths as they are. I also need to correct the comment that currently describes the swallowing.

In the file command, the code appends the low byte of the pathname length, then the attribute length, but never the pathname itself. The card's layout puts the name after both lengths, so I append pathname.Characters in both the null and non-null attribute branches, after the second length byte. Tests should check that an unhandled status word reaches the caller, and that the command bytes hold the pathname in that position both with and without attributes.